The tween groups don't agree on what to call their list of items. Fill uses TweenItems, Line, Reflection and Glow use Items, and the 3D groups use TweenItemCollection. The groups should share one consistent name, so shared code and bindings can treat every group alike. Stale using directives that reference namespaces being retired should also go.

FillTweenGroup's constructor fills TweenItems with a Color item and a Transparency item. Other groups build the same kind of ObservableCollection<ITweenItem> but assign it to Items or TweenItemCollection, so anything that walks a group's children has to know which concrete type it is dealing with. I'm moving every group onto one property, Children. The base class probably has to expose that name, and the old names need removing or redirecting so that XAML bindings and callers don't quietly break. That needs a search through the views and services. Once the base property exists, keeping per-group aliases would only preserve the mess.

In this file the using for garriTra.Plugins.Tween.Constances goes, and garriTra.Plugins.Tween.Properties is added. I should confirm that whatever the file still needs from the old namespace actually resolves from the new one. The order of the items stays the same. A test should build each group and check that Children is non-null and holds the expected items in the expected order, for example Color and then Transparency for Fill.